The test harness that drives the game has no easy way to start from a given saved state. For example, I cannot launch with a background index already stored in PlayerPrefs. It also cannot tell me which word the current level uses. Main menu and persistence tests need both: a game seeded with saved whole numbers that cleans up after itself, and a way to read the level's word so a test can capture it.

Right now the test `Game` wrapper points the player at a prefs JSON file. `Dispose` quits if the game is still running, then deletes that file only when `ownsPrefs` is set. A test that wants pre-saved values, such as `currentbgindex`, has to write the file itself and remember to delete it. I'll add a static factory that writes a temp file in the existing shape: an "ints" object built from key/value pairs and an empty "strings" object. It then passes the path to the constructor that takes a file, which keeps one way of creating a game. That constructor probably doesn't take ownership, so I'll add a separate `deletePrefs` flag and have `Dispose` delete when either flag is set, instead of changing what `ownsPrefs` means for callers who pass their own file. The temp name uses a GUID so parallel tests don't collide.

For the word, the show output has two possible forms: an intro text `IntroWord: '…'` and a `Title:` line. I'll match either one and return whichever group succeeded. A test should pin down that the saved background index drives `Skin_2` on the menu. It should also check that the temp file is gone after dispose.